Several methods in this form use local names that hide or misstate what they hold, which makes the configuration, signature and report code hard to follow. One variable says "in one" while the loop picks the configuration numbered 2. Another is called a packet length but holds a configuration number. Others are just temp2, temp25, zmienna or headers. I want every one of these locals named for what it holds, in Polish to match the rest of the code. The serial packets, the grid contents and the exported CSV must stay byte-for-byte the same.

In the handler that hands configuration number 2 to another configuration, the loop looks for the row whose column 0 converts to 2. It stores that row's "number. name" text in nazwaKonfiguracjiDotychczasWJedynce, and later clears any signature row in gvSygnatury that points at it. The "Jedynce" suffix suggests number 1, which contradicts the comparison to 2 right next to it. I will rename it to nazwaKonfiguracjiDotychczasWDwojce. The packet builder for recipe configurations has a similar mismatch. It reads column 0 into a ushort called dlugoscPakietu and writes it low byte first, but column 0 is the configuration number that the handler above compares to 2, not a length. numerKonfiguracji says what it is.

The signature sending code splits listaSygnatur into packets of at most 30 records. Its names work against the comment that explains the ceiling division. iloscPodzialow is really the cap per packet, so it becomes maksRekordowWPakiecie. zmienna is the fractional packet count, so it becomes dokladnaIloscPakietow. pakietTreserf and singlererf have no clear meaning. They hold the concatenated records and one record taken from the front of the list, so they become rekordySygnatur and rekordSygnatury. I considered replacing the Truncate-and-increment logic with integer ceiling arithmetic. That changes logic, though, and this work should stay limited to naming, so the division stays as it is.

In the report parsing loop, temp2, temp3, temp4 and temp25 feed gvReports.Rows.Add in column order. Going by the calls that produce them, they are the serial number from NrSeryjny, the date and time from PodajDate and PodajCzas, the configuration byte at offset 15, and the success or failure text from the status byte. They become numerSeryjny, dataICzas, numerKonfiguracji and statusOperacji. In the CSV export, headers collects the header line and then every data row plus a closing newline, so the name describes only its first line. zawartoscCsv fits the whole buffer.

numerKonfiguracji now appears in two methods, as a ushort in the packet builder and as a string in the report loop. Both are locals in separate methods, so they do not collide. I still need to check that neither method already declares that name in an enclosing scope, and that no field shares any of the new names, so nothing gets shadowed. rekordySygnatur and rekordSygnatury differ by one letter in the same loop. That is readable, but I must swap every use correctly: the append goes onto the plural, and the single record comes from listaSygnatur[0].

Other parts of the project have the same kind of leftovers, such as a message builder called temp, a flags byte called a, a registry key called j, a buffer copy called bufor2, and tmp for semicolon positions. These get the same treatment so the code base reads consistently. The doc comment typo dniTykodnia is fixed to dniTygodnia, and I should check whether the comment that mentions timer1_Tick still names the actual handler. None of these touch public members or designer-generated names, so forms and event wiring stay as they are.

Since behaviour must not change, a test should capture the output. For a fixed grid of configurations, the built configuration packets should match the current hex strings, including the two-byte number written as "0201" for 258. For 61 signatures, there should be three packets carrying 30, 30 and 1 records. A known report buffer should yield the same four cell values. The exported CSV should match the current file exactly, including the trailing blank line.